The SDK command classes in JalviTix.Business.SDK still catch and throw `FENLERELException.IXMSDKException`. The SDK's exception type is meant to be reached under the `IXMException` container. Every command should refer to it that way so the code builds against that name. Callers should still get the same exception type, message and inner exception they already handle.

Each command method here sends a packet through NetworkConnection and reads the reply. Some methods also deserialize the payload, for example with ExternalReader.Deserialize. Others report success when the reply is non-null and its payload is empty. Each method wraps that work in the same two-step handler. An existing IXMSDKException is rethrown unchanged. Any other exception is wrapped in a new IXMSDKException that keeps the original message and inner exception. The only problem is the qualifier: these blocks name `FENLERELException.IXMSDKException`, and the type is now to be referred to as `IXMException.IXMSDKException`.

I keep the catch-and-rethrow structure exactly as it is and change only the qualifier, in both the catch clause and the throw. A using alias would hide the mismatch instead of fixing it. The same pattern appears in the sibling command files for clock, OSDP, cloud settings and external USB, and probably in more, so I update them all together. I still need to search the whole project for any leftover `FENLERELException` reference.

A test should check two things. A generic failure in SendData should come out as an IXMSDKException carrying the original message and inner exception. An IXMSDKException thrown inside should propagate unwrapped.